Card description panels decide between battle and out-of-battle text, and track the currently shown card, through a shared context that carries several overlapping flags (in-battle, bottom description state, level-up mode). Panels can therefore disagree about whether the game is in battle. All description panels should read one authoritative battle state and one shared "current card" session so their usage counts and descriptions stay consistent.

In this panel, OnLoad clears GameContext.Session, and the usage text reads GameContext.IsInBattle. Out of battle it refreshes usage first (RefreshUsage or Json_Placeholder) before reading uses left. The object description passes GameContext.IsInBattle == inBattleDesc into GetDescription. Sibling panels answer the same question through GameContext.BottomDescState or GameContext.LevelUpMode, so "in battle" has several sources that may drift apart. I want one owner for the game-flow state: the session and the in-battle flag. Every panel should read that owner rather than pick whichever context flag it happened to use.

In this file it is a straight retarget of Session and IsInBattle. The comparison against inBattleDesc and the out-of-battle refresh-before-read order stay as they are. The larger behavioural shift is in the panels that used BottomDescState or LevelUpMode, which now key off the battle flag. I need to check those still pick the intended text, especially the level-up panel whose comment speaks of level-up mode. Every remaining GameContext.Session or IsInBattle reference across the project has to move too, or some panels would read stale state. A test should pin down that OnLoad leaves the session null, that out of battle the usage refresh runs before uses left are read, and that the description variant follows the single battle flag in each panel.